Asking the calendar for a month with a year near the edges, such as 0000-05 or 9999-12, goes wrong: the year is never range-checked, so the month or its neighbours cannot be dated. Such input should fall back to the current month, as a malformed value already does.

Today `Ay(string?)` matches the text against a four-digit year, a dash and a two-digit month. It only checks that the month lies between 1 and 12 before passing both numbers to `Ay(int, int)`, and the comment openly says the year is not range-checked. A year of 0000 or 0001, or 9999, therefore reaches the integer overload. There, building the month or its previous and next months probably steps outside the range a date can hold. The fix is to reject those years in the same guard, accepting only 2 to 9998, so that one neighbour on each side can still be dated. A bad year then falls back to `Saat.Bugun`, exactly like a bad month.

I am keeping the check in the string parser because that is where untrusted text comes in. I still need to look at whether `Ay(int, int)` has other callers that could pass such years. Tests should pin 0001-06 and 9999-06 to the current month, and 0002-01 and 9998-12 to themselves.